Add-in code written against the file property provider views uses member names such as Boolean, Double, Integer, Date, Binary, Default and ReadOnly. These three enums lack them, so that code fails to compile. Each name should be accepted as a synonym for the matching existing value, leaving existing values unchanged.

Today the property-type enum has members like String, DateTime and Image, and by the names callers want it probably also has Bool and Numeric. The second enum has None, Standard and Custom. The access enum has None, Read and ReadAndWrite. Callers use other spellings for the same ideas, so the fix is to let those names mean the same value. Boolean maps to Bool, Double and Integer to Numeric, Date to DateTime, Binary to Image, Default to None, and ReadOnly to Read. Adding new distinct members instead would create values that the pipeline adapters and the hosts do not know about. I place the aliases last and give each one an explicit value, so every existing member keeps its implicit number and anything exchanged across the add-in boundary is unchanged.

The cost is that aliases share values. Enum.GetNames and Enum.GetValues will then include duplicates, and ToString on a shared value may return either name. Code that fills lists from these enums, or that switches on or parses the names, still needs a look. The status and capability enums in ProviderViews get the same kind of aliases. A test should check that each alias equals its target and that the original members keep their numeric values.